The asynchronous way of loading the menu list through the licence service client sends only the licence code, password, volume MD5 and menu list. It never says which product it is for. Other licence calls, such as activation, already carry the product. The async menu-list call should let the caller name the product and send it with the request.

Today both LoadMenuListAsync overloads take licenseCode, licensePass, volumeMd5 and menuList; the short one forwards to the one with userState. That one packs those four values into the object array handed to InvokeAsync, together with the begin, end and completed delegates. Nothing about the product goes along. Activation through LisansClient already passes a ProductName. So the asynchronous menu-list path is probably out of step with the contract and with its begin delegate. OnBeginLoadMenuList most likely unpacks the array by position, and I still need to check how many values it reads.

I add an ELisansController.ProductName productName parameter to both overloads, placed before userState so the userState overload keeps its usual trailing shape. I append productName to the array after menuList, so the existing positions stay put. I considered keeping the old signatures as overloads with a default product, but that would hide a missing argument. Changing the signatures makes every caller pick a product explicitly. Any existing callers of LoadMenuListAsync must be updated, and OnBeginLoadMenuList must read the fifth element and pass it to BeginLoadMenuList. A test should check that the product given to LoadMenuListAsync reaches the begin call unchanged and in the right position.